The web project folder is being renamed from 004_ElvelixWeb to Elvelix.Web, and the test suites still look for the old folder. The site fixture needs to find the web project under its new name. Otherwise the end-to-end site tests cannot start the site, and the repository tests cannot locate the database script.

SiteFixture walks up from the test's base directory until it finds start.sh, which marks the repository root. It then joins the hard-coded folder name 004_ElvelixWeb to build the web root. It fills a temporary folder with links to every entry there except App_Data, so the install wizard writes into a fresh App_Data rather than the checkout. Once the folder is named Elvelix.Web, Directory.GetFileSystemEntries on the old path will throw, and fixture construction fails for every site test. The fix is to point the path at Elvelix.Web and update the summary comment to match.

I could search for the folder dynamically, but a fixed name keeps the fixture simple. The repository test helper uses the same hard-coded pattern in its relative path to the DB script, so it gets the same rename. Other references such as start.sh, the solution and project files probably need the rename too and still need a check. I will confirm it by running the site and repository tests against the renamed folder.